When the XML loader fails on a file before it has read that file's UUID (an empty file, for example), the gBitacora log row for that file shows the UUID of the file loaded before it. The log then points at the wrong invoice. A file that fails that early should log no UUID at all.

The loader keeps the current UUID in UUIDActive and writes it into each gBitacora row. Nothing clears it between files. When a file fails before its UUID is parsed, the row inherits whatever the previous file left there. I plan to reset UUIDActive to an empty string at the start of each file's processing, just before the retry loop. Doing it there means every file starts clean, whatever path later sets it. Clearing it only in the catch path would be more fragile, because the bitacora row could be written from more than one place. An empty string rather than null probably matches how the column is read back, but that still needs a look.

In the existing loader test I add an empty Vacio.xml after the real files, so at least one file with a UUID runs before it. Then I assert that its gBitacora row has an empty UUID. That pins down both the reset and the fact that the empty file still gets a row.